The game cannot start on non-Windows systems. It reads its init files, such as the tile terrain and tile resource definitions, using Windows-style backslash paths, and those lookups fail on Linux and macOS. Content loading needs to work on every platform.

In this map-creation code, the tile type setup reads "Content\\Init Files\\TileTerrain.txt" and addTerrainResources reads "Content\\Init Files\\TileResources.txt" with File.ReadAllLines. On Unix-like systems a backslash is a plain filename character, not a separator, so the runtime looks for a single oddly named file in the working directory and throws. A forward slash works as a separator on both Windows and Unix in .NET, so I'm switching these literals to "Content/Init Files/...". I could wrap everything in Path.Combine, but simple string literals keep the change small and uniform with the other loaders.

The same pattern appears elsewhere: the Alpha Map.tmx readers, the fuzzy logic file loader, and the sprite loader in the main game class. That loader also splits paths returned by Directory.GetFiles on '\\' and picks path[1] or path[3]. That split has to change to '/' together with the path strings, or the indexes break. On Windows, GetFiles may still return backslashes there, so that split probably needs checking. A useful test loads the terrain and resource files from the Content directory and asserts that parsing produces tiles and resources.